The web page domain and the data CDN paths for the local service area are hardcoded to a fixed loopback address in the global reference settings. Pointing a build at another web or patch host means editing code and recompiling. Server addresses can already be set in a settings text file under Resources. I want the web and data hosts to be configurable the same way, from a Service.txt settings file beside Network.txt, so that one build can be aimed at different hosts without code changes.

NetworkSettings currently reads a single file, Settings/Network, through Resources.Load. It parses key=value lines, splitting each at the separator and trimming both sides, into one cached dictionary, s_kValues, that fills lazily on first access. NrGlobalReference hardcodes strWebPageDomain and both CDN path fields, szOriginalDataCDNPath and szEdgeDataCDNPath, so those values never go through this mechanism. I want the web domain and the data CDN path to sit in their own Service file and not be mixed into Network.txt, which holds server addresses.

I could copy the loader into a second class. Generalizing GetValue with a file parameter that defaults to "Network" is simpler. The parse logic stays in one place, and the existing server-address properties keep working unchanged. The single cache becomes a dictionary keyed by file name, so each file loads once. The missing-file exception should name whichever file failed. Two new properties, WebPageDomain and DataCDNPath, read from "Service". NrGlobalReference then sets strWebPageDomain from the first, and both CDN path fields from the second.

Edge cases: strWebPageDomain is a static initializer, so a missing Service.txt or a missing key probably surfaces as a type-initializer failure that is harder to read. The dictionary indexer throws KeyNotFoundException for an absent key. Service.txt also has to exist under Resources, or the constructor throws. A test should check that both files load independently and each is cached once. It should also check that a missing file produces the message naming it, and that keys in Service are not found through the Network lookup.